The Android AdMob wrapper class AndAdMob has names that confuse readers. The bottom banner field carries a stray numeric suffix even though there is only one banner. The interstitial readiness flag and its two event handlers misspell "interstitial" ("Interstisials"). This is part of a wider cleanup that gives unclear names in the game code clearer ones. The goal is readable, correctly spelled private names with exactly the same behaviour: banner creation, show and hide, interstitial load and show, and readiness tracking must all work as they do today.

AndAdMob keeps a single GoogleMobileAdBanner in a field named banner1. Init creates it at the lower centre with a smart banner size and starts an interstitial load. Open creates the banner lazily if it is missing, then shows it. IsShow returns the banner's ShowOnLoad setting. Close hides the banner. A boolean, IsInterstisialsAdReady, gates ShowInterstitialAd. It is set true in OnInterstisialsLoaded, which is subscribed to OnInterstitialLoaded, and cleared in OnInterstisialsOpen, which is subscribed to OnInterstitialOpened. None of this is wrong. The names are simply misleading: "1" hints that a second banner exists, and "Interstisials" is misspelled and plural.

I will rename banner1 to banner, the flag to IsInterstitialAdReady, and the handlers to OnInterstitialLoaded and OnInterstitialOpen. OnInterstitialLoaded now matches the AdMob client event it subscribes to, which reads naturally. All of these are private members of this class, so probably nothing outside it refers to them. I will still search the project to be sure before renaming.

I am deliberately leaving SetInterstisialsUnitID alone. It belongs to the AndroidAdMob client API, not to this class. Renaming it would mean touching that API and every caller, which is beyond a local cleanup.

I am also not tidying the redundant nested null check in Open or the choice to report ShowOnLoad in IsShow. Both have explanatory comments, and changing either would alter behaviour in a change meant to be purely a rename. The other pieces of this cleanup, such as getBestScore and CancelLocal, change names that other classes call, so their callers and tests are updated alongside. This file has no such external surface.

Since behaviour must not change, a test only needs to confirm the existing contract. IsShow returns false before Init. After the interstitial-loaded event fires, showing an interstitial calls ShowInterstitialAd. After the opened event fires, the flag is cleared again. Open and Close still show and hide the single banner. Compiling the project is the main check that no reference to the old names remains.